The aircraft data classes have meaningless names such as df356j18, k09kmr68, bm5i67yk and e0g1dm2g. Readers of the tests and the data files cannot tell which airframe each class holds without opening it and checking dbName. This makes the tests hard to review and easy to get wrong. The classes should be named after the aircraft and variant they describe, for example F-16A, F-16AM for Belgium, F-16AM for the Netherlands and the external-stores F-35A. The aircraft tests should then refer to them by those readable names.

The aircraft test class builds aircraft directly by class name. It uses new df356j18() for the F-16A and e0g1dm2g for the F-35A with external stores. It uses bm5i67yk for the Dutch F-16AM. It also checks that the database entry "F-16AM_BAF" is a k09kmr68. None of these names says what it is. A reader has to go to each class to find out that df356j18 sets dbName "F-16A" with entry year 1978, or that e0g1dm2g sets "F-35A_EXT". The data files have the same problem. Their doc comments explain each class in terms of other opaque names, such as "df356j18 with its own names" or "The base of k09kmr68 and bm5i67yk".

I am renaming each class after its dbName in a form that is a legal identifier. df356j18 becomes F16A, i4pdht6h becomes F16A1982, gkm9kyvw becomes F16A_MLU, and the F-35 family becomes F35A, F35A_AMI, F35A_EXT, F35A_RNLAF and F35B. The doc comments and inline comments that mention the old names get the same renames. Each class's constructors, including the (int id) overloads, change with it. The field values stay as they are; only names change. I am not touching the opaque field names like w9o5ef07 here, because that is a separate and larger cleanup.

In this test file, only the type references change, to F16AM_BAF, F16A, F35A_EXT and F16AM_RNLAF. The assertions on loadouts, thrust tables, nation and radar stay exactly as they are. Passing them confirms that each rename these tests cover kept the same class behind it. Any other references to the old names elsewhere, such as database registration, still need a look so the build compiles.